The element-info request structure in the visual element base code has names that say nothing about their purpose: a two-letter type, a field holding which piece of information is requested, a numeric result field, and a separate object parameter field. Code that asks an element for information, such as which child to focus or repaint in a modal dialog, is hard to read and easy to get wrong. These names should be replaced with descriptive ones everywhere they are used, including element overrides, with no change in behaviour.

Right now the code builds a `Dt` as a scratch request object in two places. In the first method it sets `afl` to `Cs.bje` and, when `abv` is not the null object, sets `__aff` to `bjn` before fetching the client dialog interface. In the modal paint path, when the entry's flag bit 4 is set and `dpr` is still false, it sets `afl` to `Cs.bjc`. It then passes the object, cast to `IVisu_StructElementInfo`, to the element's `ElementInfo` call. If that returns `Cs.zf`, it fetches the element array and indexes it with `aff` to pick the child handed to `dzx`. The logic is sound. The problem is that nothing in `Dt`, `afl`, `aff` or `__aff` tells a reader that this is "what info is requested", "the numeric answer" and "the object argument".

I plan a straight rename: the type becomes `ElementInfo`, `afl` becomes `RequestedInfo`, `aff` becomes `Param1`, `__aff` becomes `Param1Object`, and the `arm` initialiser becomes `Prepare`. I considered a thin wrapper or a type alias. An alias only renames the type, not its members. Accessor properties layered over the old fields would leave two names for the same data and probably confuse more than they help. Since every reference is compiled together, renaming in place is cleaner.

The main trap is that `aff` and `__aff` are different fields and must stay distinct. `aff` is a numeric value: the xy-chart `aou` override assigns it a converted DWORD, and the paint path uses it as an array index. `__aff` carries an object. Folding them into one name would break both uses, so they get `Param1` and `Param1Object`. The other thing to check is that the new type name `ElementInfo` matches the interface method `IVisualElementIEC.ElementInfo`. The calls are made on a cast interface instance, so I expect C# to resolve them without ambiguity, but the build has to confirm that. I also leave the `Cs` constants and the paint sequence untouched, including `fdw`, `dzx`, `ffq` and the clip save and restore.

The rename touches every file that uses the type. That includes the second paint implementation, which repeats the same `bjc`-then-index pattern, the place that calls `arm` and then sets `afl` to `Cs.clz`, and every `aou` override whose signature takes a `Dt`, such as the xy-chart one that answers `bjf` and `za` requests. The companion flags type `Ef` gets the same treatment and becomes `ElementFlags2` in `Fyi`'s fields, its initialisers and its deep-copy move code. I still need to search the whole project for stray references to the old names, especially in overrides that the compiler would only flag once the base signature changes.

Since behaviour must not change, a test should pin down existing outcomes rather than new ones. When an element answers the `bjc` request with `zf`, the modal repaint should pass the child at the returned `Param1` index to the input handler. The xy-chart `aou` should keep returning `zi` for unknown requests and should set `Param1` from `agy` for `bjf`. A clean compile across all affected files is the other check.